The layer manager's methods for ensuring that a group or layer exists now take an additional argument. This document class builds its default layers with the old calls, so it no longer matches that API. It needs to build its default layer group and layers against the updated layer manager, and the drawing should look and behave exactly as before.

Today the default-layer setup does four things. It clears `LayerManager.Groups`, creates `MAIN_LAYER_GROUP` with `EnsureGroupExists(id, name)`, and makes the hole-track layer the `DefaultLayer`. It then adds points and grid layers through `CreateOneLayer`, which calls `EnsureLayerExists` with seven arguments: group, id, name, colour, line style, no point style and a solid brush. The layer manager's signatures have grown by one trailing parameter each, so these calls have to supply it. The sibling classes that build default layers (another drawing document, a printing profile and the front-row view) are in the same situation and get the same treatment.

I could give the new parameters defaults inside the layer manager and leave the callers alone. I'd rather pass them explicitly: 0 for the group and false for each layer. That way every place that builds layers states the choice, and a later change to the meaning of the new parameter can't slip through unnoticed. I still need to check the layer manager definition to confirm that 0 and false reproduce the old behaviour. They are probably the neutral value for something like an ordering index or an extra flag, but I'll verify that before relying on it. Nothing else in `CreateOneLayer` changes: frozen, locked and `ShowLabels` are set as before. A test should run the default-layer setup and pin down the following:
- there is a single group;
- the three layers have the same IDs, names, colours and line styles as before;
- the hole-track layer is the default layer;
- labels show on the points layer.